In the UDIDriver status event handler, the integer read from the event's ScaleStatus property sits in a local named `i`. That name says nothing about what the value is, so the conversion to BusyStatus is hard to follow. Please give it a descriptive name, with no change in behaviour.

The handler reads properties off the event by reflection. It takes Message as a string and ScaleStatus as an int, stored in a local called `i`. It then turns that int into its invariant-culture string and passes it to Enum.Parse to get a BusyStatus, which goes to RaiseTaskStatus along with the address and message. The name `i` reads like a loop counter and hides that it is the raw scale status. The existing comment has to explain the conversion partly because of that.

I'll rename it to scaleStatusValue. That keeps it apart from the parsed scaleStatus enum variable just below and ties it to the ScaleStatus property it comes from. I'm not changing the Enum.Parse route to a direct cast, even though a cast would look simpler. The goal here is a pure rename, and the comment already documents how the parsing behaves, including that numbers with no named member still parse. The only other use is the ToString call, which needs the new name too. Behaviour is identical, so existing tests on status raising should pass unchanged.